The artifact build tests cover evolution and transcendence, but nothing checks the synthesis flow that the equipment synthesis screens drive. Today a regression could go unnoticed in any of these: loading a slot's candidate skills, charging the synthesis lupi, consuming the material artifact, or keeping the newly rolled skill in the slot. I want a test that plays through the same sequence the confirm and select screens use on the equipped main weapon. It should check that the player pays the expected lupi, the material disappears from the list, and the chosen skill ends up in slot 0, both in the cached artifact and in the server's list.

The existing test class uses a BuildJobsTest.Session to run service requests against a live session. It checks results through Own and a Listed helper that finds an artifact in the fetched list. For evolution it records lupi before the request and compares it afterwards against a master-data cost function. Synthesis has no such coverage. I can follow the same pattern: take the equipped main weapon as the base and any other artifact as the material.

The sequence follows what the synthesis controllers do. First I call RequestAllSynthesizes for the base's master id, artifact id and slot 0, and assert that every id in synthesizeSkillIds resolves through ArtifactManager.GetSynthesizeSkills. A null there would mean the candidate list points at missing master skills. Then I read the cost from Artifact.GetSynthesizeLupi, using the base's level and rarity, since that value is what the confirm button hands to Lupi.Execute. After that I call RequestSynthesize with the material. ArtifactManager is in App.Util, so that using directive needs adding.

After synthesizing, the local state is stale. I refresh the list with RequestList(true), push it into UserArtifactCacher with UpdateFromDatabaseMasters, and reload the user with RequestOwnUser(true) before checking lupi. I also assert that the material no longer appears in the list, and that the rolled synthesizeSkillId is one of the candidates. The lupi comparison is exact, so I have to make sure nothing else in the session spends lupi between the two reads.

Next comes the select step: RequestSelectSynthesize with the rolled skill for slot 0, the way SelectNewlyIcon keeps the new skill. The outcome should be checked in two places. synthesis[0] in the cacher shows the client view was updated, and synthesis[0] in the server list shows the choice was saved. The edge case I worry about is a list with only one artifact, where First for a non-main artifact would throw. The test session probably seeds several artifacts, but that still needs a look, along with whether slot 0 is valid for every rarity the main weapon might have.